When the server and client versions differ, the assertion message in ServerConnector's connect path always reports the expected client version as a hardcoded "12.0.0". Whenever the client version changes, that text goes stale and misleads anyone diagnosing the mismatch. The message should always show the real expected version.

In ConnectUsingBrokers, after the server's version string is decoded and the status buffer is freed, Dus.Assert compares version against CLIENT_VERSION. The failure message, however, is built with a literal "12.0.0" on the right-hand side. A comment above it admits that both have to be updated together. That duplication is the problem. If CLIENT_VERSION moves and nobody touches the literal, the message reports a wrong expected value exactly when someone is trying to diagnose a mismatch.

I'll build the message from CLIENT_VERSION itself, passing it into the same string.Concat after " != ". The now-obsolete comment goes away with the literal. The comparison, the buffer being freed before the check, and the other Dus.Assert arguments stay as they are. A test should force a mismatched server version and assert that the message contains the actual CLIENT_VERSION value, so it still passes after a version bump.